The placeholder prefabs cannot stand in for the monster evolution screens: there are no placeholders for the evolution page, its confirmation window, the evolution status view, the item status icon, the evolution effect, its sub-effect or the result, so loading any of them fails. The monster detail status panels are also incomplete, because the fields of the status view's second page are never filled in, so code that touches them hits nulls. I want the evolution flow to open, confirm, play and show its result on placeholders. I also want the detail status views fully populated, so the scenes can be run and tested without the real assets.

Right now the placeholder registration builds the power-up prefabs, the detail window, and two detail status panels, summonDetail_PowerupStatus and summonDetail_Status. Both panels go through `labelled` with SummonMonsterStatusView. That puts each SpriteText value on a UIButton parent. It never touches the view's `nextPage_` field, which holds a serializable class of components and GameObjects rather than a component. `wired` probably only fills direct component or object fields of the script, so the members of that inner class stay null. Nothing is registered under the evolution prefab names at all.

For the nested group, a reflection helper seems the simplest fit. It reads `nextPage_` from the script, walks that object's instance fields, and handles each Component- or GameObject-typed field the way parts are handled elsewhere. Each one gets a holder object named `<field>Root` under the script's transform, with the part as its child. A GameObject field gets a bare object; a component field gets `wired(name, type)`. Then the field on the group is set. The holder matters because the label logic wants each value's parent to be a button, distinct from the script root. Because the group is a class instance, SetValue on it mutates the object the script already holds. That only works if `nextPage_` is a class and not a struct, which I should confirm in SummonMonsterStatusView. If the field were null, GetValue would give null and the helper would throw; I assume serialization or construction gives it an instance, but that also needs a look.

After nesting, I can't just reuse `labelled`, because the new texts sit under holder objects that `labelled` may not know about. A `statusView` helper nests first, then walks every SpriteText in the children. It adds a UIButton to any text's parent that is not the root and lacks one. The root check keeps from making the whole view a button. I'll switch both detail status panels to this helper so they also get their second page. The evolution status prefab is wired with both SummonMonsterEvolutionStatusView and SummonMonsterStatusView and goes through the same path.

The evolution page and its confirmation window both hold `itemRoots_`, an array of SummonMonsterEvolutionMaterial. A small helper reads it through non-public reflection and gives each slot a collider and UIButton. Only the first slot is the Mana cost, so only it gets a utilityObject on its `itemRoot_` part. The page also needs one base slot via `slotGroups(..., 1)`, and its `targetStatusView_` part labelled as a SummonMonsterItemStatusView. Each array element is assumed to be already wired; if `wired` doesn't populate arrays, `roots.Length` or `.gameObject` would fail, so I need to check how arrays are filled.

The evolution effect needs its `skipMask_` part to be collidable and to invoke `skipEffect` on tap, using the existing `collider` and `invokes` helpers. The sub-effect summonEvolutionEffEvo is just an empty object. itemIconStatus and summonEvoResult are plain typed prefabs.

A test should load each new prefab name without exceptions. It should check that a status view's `nextPage_` members are all non-null, and that every value text's parent has a UIButton while the root itself does not. It should check that every material slot has a UIButton and only the first has a utilityObject. It should also check that tapping the skip mask reaches `skipEffect`.